For articles whose second tax is a fixed per-unit amount rather than a percentage, the offer price and the saved list price come out wrong. The fixed amount is not recorded, and the base price is not found by first subtracting it. Prices should use the article's actual tax codes so that fixed-amount taxes are handled correctly in both places.

Right now the wrapper around CalculaPrecios_Impuestos always passes -1 and -1 as the two tax codes. It does send the percentages (cPorcentajeImpuesto1, cPorcentajeImpuesto2) and the integrated and taxable flags. Probably the routine needs a real tax code to look up whether a tax is charged by amount and what that amount is. With -1 it can only work from the percentages, and a fixed-amount tax has a percentage of 0, so the amount gets lost. Also, when the article's fields are loaded from mArticulo, iCodigoImpuesto1 and iCodigoImpuesto2 are never set from it, so there is nothing useful to pass.

The fix has two parts. I fill iCodigoImpuesto1 and iCodigoImpuesto2 from mArticulo.CodigoImpuesto1 and CodigoImpuesto2 next to the percentages, and I pass those codes through instead of -1. This is simpler than doing the fixed-amount lookup again in each caller. A test should set up tax 405 as a fixed amount of 5, with an article at 100 and 121 using taxes 416 and 405. It should check that the offer records ImpuestoRegistrado2 = 5. It should also check that the saved list price gives 100 before tax, 121 with tax, 16 for the first tax and 5 for the second. I still need to check how articles with no second tax come through, for example a code of 0.